When the folder statistics in the administration view fail to load, for example because the server can't be reached or the request fails, the exception escapes the control uncaught. Instead the failure should appear in the administration's existing error display, so users see what went wrong and the client keeps working.

Today FolderStatisticsControl.Update builds a StatisticsRequest for the view model's network name, runs it through VDriveRequestManager.Instance.Execute and binds request.Result to StatisticsList. Nothing catches an exception from Execute, so a failed request propagates out of the control. The administration control already has SetError for showing errors. The statistics control, though, holds the view model and a find-errors action but has no way to reach that error display.

I could make the statistics control find its parent or raise an event. The simpler fit is how m_viewmodel is handed over already: the admin control assigns a public field right after InitializeComponent. I'll add a field of type Action<Exception> in the same way. The admin control sets it to SetError, and Update wraps the request in try/catch and hands any exception to it. If the request fails, the list keeps its previous ItemsSource. The delegate is invoked without a null check, so it has to be assigned before Update can run. A test should confirm that a failing request ends up in SetError and does not throw out of the control.